The maintenance-state enum in Globales is being reworked. Its upper-case members CONSULTA, NUEVO and EDITANDO are going away in favour of descriptive, mixed-case state names. The simplified-invoice control in the TPV views still uses the old names, so it no longer builds. It needs to keep behaving as it does now: browsing on start and after cancel, "new" when a new invoice is opened on an active session, and editing right after a record is created. The button bar and tab logic that depend on this state must still respond correctly.

At present `ctlFacturaSimplificada` calls `CambiaAEstado(CONSULTA)` in its constructor. `Cancelar` sets `Flag` back to `CONSULTA` and selects the Consulta tab. The new-invoice path sets `NUEVO` when `estaActiva` is true, then moves to the Entradas tab and focuses the article control. After a record is created, the code assigns `EDITANDO` straight to `Flag` and deliberately skips `EstadoCambiado()`, because the DataPresenter does not yet know about the new record. Once the old members disappear, all four references break.

The new enum seems to offer several near-synonyms, and other views pick different ones. For "new" there are `Nuevo` and `Insertando`. For "edit" there are `Editando`, `Editar` and `Modificando`. For the starting state there are `Consultando`, `Buscando` and `Filtro`. So I can't rename mechanically; each state has to match what this control's own state handling expects. I'll use `Consultando` for browsing, `Nuevo` for a new invoice and `Modificando` for the post-creation edit state. Anything in this control that switches on `ESTADO.Flag`, probably an `EstadoCambiado` handler, still needs a look to confirm its cases use these same members. If they don't, a state could silently fall through to a default and leave the toolbar buttons wrong.

I'll keep the direct `Flag` assignment in the creation path rather than switching to `CambiaAEstado`, so the comment's reasoning about when `RecordActivate` fires still holds. A test should check several things:
- the state is `Consultando` after construction and after `Cancelar`;
- `Nuevo` is set only when the session is active;
- the creation path leaves `Modificando`.